MassUnits.TryParse rejects a mass written with group separators, such as "1,250.00 kg" or a bare "1,250". That is the form in which Convert displays large values. Text the converter shows should read back to the same number of kilograms, so round-tripping displayed values stops failing.

TryParse first tries each unit suffix and then falls back to a bare number in defaultUnit. Both calls to double.TryParse use NumberStyles.Float with the invariant culture. Float allows signs, a decimal point and an exponent, but it does not allow thousands separators. So a comma in "1,250.00 kg" makes both branches fail, even though Convert probably produces exactly that shape for large masses. The fix is to add AllowThousands to both calls. I want both calls to behave the same, because "1,250" with a default unit and "1,250 kg" with a suffix should agree. Stripping commas by hand would be no looser: the culture-aware parse also accepts commas in odd places, since AllowThousands does not check where group separators fall. The doc comment should mention separators and give the new example.

In the tests I want two checks. "1,250.00 kg" with a Gram default must give 1250, which shows the suffix still wins. "1,250" with a Kilogram default must give 1250. The existing failure cases, "ten kg" and null, must still return false. Separately, Convert casts values[1] before it checks for UnsetValue. I'll move that cast behind a check that covers either binding, and return UnsetValue when one is missing.